Promotion matching does not treat sale lines marked as not allowing promotion the same way in every scope. A plan item can be picked up from such a line, and item-level counting includes them. When the best threshold is chosen, a candidate can also survive because some unrelated group in the same range has an equal maximum threshold. The result is wrong or extra discounts. All scopes should ignore non-promotable lines, and each candidate should be compared only with its own group's highest threshold.

Right now the loop over plan.ItemIds sets itemId whenever the sale's ItemId matches, whatever the value of sale.AllowPromotion. So a line excluded from promotion can still tie a plan item to the sale. The threshold filter has a related problem. maxSatisfyLimitPlans is grouped by BatchNo, RangeFlag, ItemId, CategoryCode and BrandId, but rs then matches candidates only on RangeFlag and MaxSatisfyLimit. A candidate below its own group's maximum survives if another group with the same range flag happens to have a maximum equal to its SatisfyLimit. The fix is to add the AllowPromotion check to the item match and to compare every part of the grouping key in the Any, so the filter agrees with how the groups are formed. I considered dropping the grouping and taking one global maximum per range flag, but that would change the intended per-batch, per-item, per-category and per-brand behaviour.

The same gap exists in the item-scope code elsewhere: the quantity sum, the per-line loop, and the split counter that skips the first lines. Those need the same AllowPromotion condition so every scope counts alike. The null item, category and brand parts of the key compare equal under ==, so that case should still group correctly. Tests should cover these cases: a matching item on a non-promotable line leaves itemId at 0; two groups in one range flag with different maxima where a lower-threshold candidate equals the other group's maximum and is dropped; and item quantity that excludes non-promotable lines.